The criteria-picker test for the BOM display screen checks only the usage, group and by-user buttons. It never covers the custom-properties grid. Choosing a usage should load that usage's custom properties, and a list-valued property should then be filled through the value-list picker (frmSearchLOV). Nothing tests that path. I want the existing test extended so that it also picks a value for a list-valued custom property of the chosen usage, checks that all picked values come back joined as "any of them", and leaves the database as it found it.

Today CriteriaPickersWriteTheChosenValueIntoTheirRows opens frmBOMDisplay and walks the BOM_USAGE, BOM_GROUP and CREATED_BY rows of grdBOM. For each row it focuses the VALUE column, sends F2 to the inner DataGridView through reflection, pumps, clicks the first Button of the active editor, and pumps again. Its OnDialog handler treats frmBOMUsageSelection specially by focusing the second tree node and pressing btnSelect. Any other dialog must have a ListBox directly on the form, or the handler returns false. It selects the last item and clicks an OK button that must also sit directly on the form. The assertions then read the VALUE column of the underlying DataTable.

The custom-properties grid, grdCP, shows the properties of the usage the picker chose, but nothing fills it with data or presses its button. To exercise it I need fixture rows, because the test database probably has no custom properties linked to usage 2 (ENGINEERING, which is what Nodes[1] yields). I'll take fresh ids from Db.NextId(). Then I'll insert one property into CUSTOM_CHAR_MSTR with DATA_TYPE 1 and LOV_TYPE 1, meant to be a list-valued property; I still need to confirm that mapping against the loader. It gets a class link in CUSTOM_CLASS_CHAR_MSTR and two LOV values, Red and Blue. Finally a CUSTOM_OBJ_TYPE_CLASS_LINK row with OBJ_TYPE 35 and OBJ_TYPE_ID 2 ties the class to that usage. The char, class and LOV ids are unique, so leftovers there won't match anything. The object-type link is the row that changes what other tests see for usage 2, so I'll delete it in a finally block.

The F2-then-click sequence is now needed for two grids, so I'll pull it into a small helper that takes the GridControl. That's better than pasting the reflection calls a second time. For grdCP I focus row 0 and the CHAR_VALUE column, then press the button. frmSearchLOV differs from the other pickers. It has a DataGridView called grdLov, the choice is a row selection rather than a list item, and its OK button may not sit directly on the form. So the handler selects every grdLov row when it sees that form. It then finds the OK button recursively through child controls, which is a new helper. The ListBox step becomes optional, so a dialog without one is still handled. The handler returns false only when no OK button is found anywhere, and I need to check that this doesn't hide an unexpected dialog that used to fail fast.

Selecting both rows tests the multi-value case, where the stored value should join the choices with "||". The order the form emits them in is not something I want to pin down, so the assertion splits on "||", sorts, and compares against Blue and Red. The CHAR_VALUE of row 0 must be read before f.Close(), as the DataTable behind the other values already is, so the grids still hold their data when asserted.

One edge case is that grdCP row 0 has to be my property. With a fresh class linked to usage 2 it should be the only property, unless other links for usage 2 already exist. Row 0 also only exists if choosing the usage actually reloads grdCP before I press the button. The pump inside the helper should allow for that, but I want to check it.

The test should pin down the three original values: ENGINEERING, SPARES and the last enabled login. It should also pin down that the LOV picker writes every selected value, joined, into CHAR_VALUE.